Downloading pictures from the server breaks on larger files. When a picture's data is longer than 4096 characters, or arrives in several pieces instead of one, the saved file comes out incomplete or the download fails. Any picture should be saved exactly as the server sent it, whatever its size and however the network splits it. Separately, when the "Gazetka" download fails because the server cannot be reached, the user should get a message, and the leaflet control should still draw without crashing afterwards. Tests should cover both cases.

In the exchange used by getfile, the client sends a line and gets "Ok". It sends another line and gets a file name. After the next request it gets the data length, a newline and then the data. Another request gets "!!Koniec!!", and the client sends a final line. GetDir returns an empty string on success, and the file lands under "Zdjęcia". My guess is that the client reads the payload with one fixed read into a buffer of about 4096 characters. It then trusts whatever that read returned, so anything longer, or anything split into several TCP segments, is cut short.

The fix has to be in the client. It should keep reading until it has as many characters as the announced length, whatever size each read returns. The test server writes Windows-1250 text, so the length counts characters in that encoding. Reading must carry on across reads rather than assume one read delivers everything. I also need to check that the gazetka path handles a failed download properly. It should show a message and leave the control in a state where painting doesn't hit a missing or disposed image.

For the packet test I set up a local TcpListener on a free loopback port and point Form1.seta.adresIp and port at it. A background thread plays the server side of the exchange. The payload is 3000 'a' characters followed by 3000 'b' characters, so it is longer than 4096 and any truncation or reordering shows up. The server sends the length, a newline and the first 3000 characters, sleeps 300 ms, then sends the rest. That forces the client to cope with a split arrival. The test checks that GetDir returns "" and that "Zdjęcia/duze.jpg" holds exactly the payload.

The test file needs System.Text for Encoding.GetEncoding(1250). For gazetka, I extend the existing navigation test once its assertions are done. It stops the server, shows the window again and clicks the menu item whose text starts with "Gazetka". It checks that a modal dialog appears, using CustomGridTesty.Modalne, and then calls Refresh on the control to prove it still paints.